The visit detail form is hard to read and maintain. Its region headings show up as garbled characters instead of readable Chinese. The confirm, postpone and cancel buttons tell the confirmation dialog which action was chosen using bare numbers 1, 2 and 3, and only a comment explains them. In the postpone handler, the new-visit form is held in a variable called "detail", which is easy to mistake for this detail form. I want readable headings, self-describing action codes tied to the web service's visit statuses, and clear naming. Runtime behaviour must stay exactly the same.

Today each of the three button handlers in FormVisitDetail creates a FormVisitComfirm, hands it the current Visit, and sets its Result to a literal 1, 2 or 3. A comment says these mean confirm, postpone and cancel, and that comment is the only place the meaning lives. If the codes ever change on the service side, nothing ties these literals to them. The region headings are garbled, so anyone opening the file in an editor sees noise where the section names should be. I will replace them with readable Chinese headings for the operations, private operations and private members sections, and I will not try to recover anything from the garbled bytes.

For the codes, I will use the visit status enumeration exposed through WebService, cast to int: COMPLETION for confirm, DELAY for postpone and CANCEL for cancel. I prefer this to adding local constants in the form because the confirmation dialog ultimately reports a status to the service, so the service's own type is the natural source. Once the enum names say what each value means, the explanatory comment can go. The key edge case is that the cast must produce the same integers as before. I need to check that COMPLETION, DELAY and CANCEL really are 1, 2 and 3, and that FormVisitComfirm still compares Result against those same values. Otherwise a pure cleanup would quietly change which status gets submitted.

In the postpone handler, I will rename the FormVisitNew local from detail to visitNew. Nothing else in that block changes. It still prefills the custom, phone or visit type, time and content, shows the dialog, and disposes it. It still sets this form's DialogResult to OK whatever the new-visit dialog returns. The companion power code is getting the same treatment, with named power requirement and notification constants in place of numeric literals, so the two files stay consistent in style.

A test should open each of the three paths and assert that FormVisitComfirm receives the same Result integer as it did before. It should also check that a confirmed postpone still opens the new-visit form prefilled from Visit and still closes this form with OK.